In the loop-playing method of NUSoundManager, the local that builds a new looping channel is named `info2`. The name says nothing about what the value is and reads like a leftover. I want a descriptive name so the method is easier to follow, with no change in behavior.

Earlier in the method the code probably checks existing loops for the same `soundPath`. After that it builds a fresh `loopInfo`: it adds an `AudioSource` to the game object, stores the path, sets `loop` to true, loads the clip with `Resources.Load`, starts playback and appends the entry to `m_loopChannels`. The name `info2` suggests a second, related `info` variable, likely from that earlier loop. Someone reading quickly could think the two are connected. This one is simply the newly created loop, so I'll call it `newLoop`.

This is a pure rename of a method-local variable. Nothing outside the method can refer to it, so no other code needs to change. Before renaming I'll check that `newLoop` doesn't collide with another identifier in the method. Behavior stays identical: the same component is added, the clip is loaded and played, and the entry is added to the list. No new test is needed beyond confirming it compiles and loops still play.